Granting an account right through the LSA helper gives unreliable results. The native call's status and the converted Windows error come back wrong: `LsaAddAccountRights` is declared with 64-bit return and count types, but the native functions use 32-bit values. Success or failure should be reported correctly so installs can trust the outcome.

The P/Invoke signature for `LsaAddAccountRights` returns `long` and takes `Int64 CountOfRights`. The native function returns an NTSTATUS and takes a ULONG count, and both are 32-bit. In C# `long` is always 64 bits, so the count is marshaled with the wrong width. The return value also picks up undefined upper bits from the register. `LsaNtStatusToWinError` has the same mismatch, since it takes an NTSTATUS and returns a ULONG. The result is that `retVal` and `lngRes` can hold garbage, so a successful call may look like a failure, or the other way round.

I'll declare both functions with `uint` and the count as `UInt32`, which matches how `LsaOpenPolicy` is already declared. The local `retVal` becomes `uint` so it passes straight into the conversion call. `lngRes` gets assigned a `uint`, so its declared type and any comparisons against it still need a look for compatibility. `LsaClose` still returns `long` and has the same problem, but I'm leaving it for now. A test should confirm that granting a right to a valid SID yields `lngRes` of zero, and that an invalid right name yields a nonzero Windows error.